BOMs can now be saved without a product or a production quality, and a quality can lack an ECT value. The estimates view model still assumes all three are present. It builds the product-id list straight from every BOM, works out the ECT tolerance from the current quality's ECT, and filters BOMs by comparing their production quality to lists of quality ids. BOMs missing these values should simply be left out of the product list and of the similar-quality results. A quality without an ECT should not break the search. The rest of the history search should behave as before.

Right now `ProductIds` projects `x.ProductId` from every BOM into a `List<int>`, and the similar-quality branch filters with `ectQualityIds.Contains(x.ProductionQualityId)` and `grammageQualityIds.Contains(x.ProductionQualityId)`. It also multiplies `currentQuality.Ect` directly by the tolerance percentage. With `ProductId`, `ProductionQualityId` and `Ect` now nullable, none of this fits the types any more. A BOM without a product has no meaningful entry in the product list, and a BOM without a production quality cannot be "similar" to anything.

I want to keep the lists as `List<int>` rather than widen them to `List<int?>`, because callers most likely use these ids for lookups and should not have to deal with nulls. So `ProductIds` keeps only BOMs whose `ProductId` has a value, and `BomIds` stays as it is. In both tolerance filters I guard with `x.ProductionQualityId.HasValue` before the `Contains` on `.Value`. That excludes quality-less BOMs explicitly instead of depending on how a null compares inside the query. For the ECT range I use `GetValueOrDefault()` on the current quality's ECT, so a missing ECT gives a tolerance of zero instead of a type error. The range bounds still use `currentQuality.Ect` as it is, so when that is null the comparisons against null probably match nothing. An empty `ectQualityIds` means no BOMs pass the ECT filter, which seems the honest result when there is no ECT to compare. The grammage filter does not touch `Ect`, so `TotalGrammage` is left alone.

Tests should cover these cases. `ProductIds` must skip BOMs with no product while `BomIds` still lists every BOM. With an ECT or grammage tolerance set, a BOM with no production quality must never come back. A current quality with no ECT must run the ECT-filtered search without failing and return no ECT matches. The exact-quality branch under the tolerance filters still needs a look for the same nullability.